The goods report labels some items "بدون گروه" (no group) even when they have a group in the current fiscal year. When the preloaded item query comes back empty, the section is skipped entirely. Every listed item should show its real group, and the report should still be built when that list is empty.

Right now the group code for each item is looked up in QU, the list built earlier from tbl_tafsil_end for the current sale mali. Any codKala that the loop reaches but that is not in QU falls back to 0 and gets the no-group label. On top of that, the whole block sits behind QU.Count > 0, so an empty QU skips the work completely. I replace that guard with a null check. Since QU comes from ToListAsync, this is probably always true, so the block just always runs.

I could reshape QU so it covers every item. But it is unclear which set the loop actually walks, so I query tbl_tafsil_end directly by id_tbl_tafsil_FK and id_tbl_sale_mali_FK, the same filter QU uses. That gives the correct group no matter what QU holds. The cost is one query per item, which I accept for correctness. An item with no tafsil_end row for this year still gets 0 through the ?? 0 and keeps the label. A test should check two things: an item missing from QU but grouped in the database shows its group name, and an empty QU still produces output.